The shop prop item widget keeps its own copy of the Goods it was last refreshed with, even though only the buy button's data and the item's display name need it. The stored field is redundant state that can go stale. Drop the cached copy and have the widget keep only what it displays.

UIElemShopPropItem currently has a protected goods field that RefreshGoods assigns before it puts goods.GoodsID into buyBtn.Data and sets uiContainer.Text to the name looked up through GoodConfig. Within these lines nothing else reads the field. The goods ID that the button needs already travels with buyBtn.Data, so the cached object only duplicates state. I'll remove the field and the assignment. RefreshGoods stays virtual and keeps its Goods parameter, so overrides still get the object passed to them directly.

The catch is that the field is protected. Subclasses that override RefreshGoods may read this.goods or the inherited goods field, and other shop item classes may do the same. Those uses still need a look and probably have to move to the method parameter or to buyBtn.Data. That is likely part of the other files changing. A check should confirm that the button data and the displayed name still update correctly on each refresh.